The sensor status read stores the supply voltage as a one-decimal volts string, for example "24.0". Other consumers of the status information want the value as whole millivolts so it can be parsed as an integer. The status page should still show the same volts value, e.g. 24.0 for a 24 V sensor, after converting back from millivolts.

Right now the status-area parser reads the 2-byte little-endian supply voltage field, which is in 0.1 V units. It divides that by 10m, formats with "F1" and passes the result to SetPowerSupplyVoltage. So DclSensorSttsInfo holds a decimal string in volts. Anything that wants an integer has to parse a decimal and rescale it. The neighbouring fields (load open/close count, response times) are already stored as plain integer strings with "D", so millivolts fits that pattern. Converting from 0.1 V to mV is an exact multiply by 100, so no precision is lost and no rounding question arises. Keeping volts with more decimals would be the other option, but that still leaves a decimal string to parse.

The header comment on the status area should mention that the stored value is in mV. Readers of GetPowerSupplyVoltage change meaning, so the status page view model (CSttsInfoViewModel.InitData) probably needs to divide by 1000 and format "F1" to keep showing volts. Any other caller still needs a look. A test should read the value through CMainWindowViewModel.DclSensorSttsInfo on a connected sensor, convert the millivolt integer back, and assert it shows "24.0".